The F_ParamDescCRC we compute does not match the value expected for the device description: the bit-field parameters F_Block_ID, F_Par_Version, F_SIL and F_CRC_Length add type code 1 to it. Converting real safety submodules then fails or produces wrong SDD information. They should add code 0, like Bit.

Today FParType.BitArea is 0x01, and the bit-field parameters are built with it: F_Block_ID, F_Par_Version, F_SIL and F_CRC_Length. That type code is what each parameter feeds into F_ParamDescCRC, so the checksum is wrong for every safety submodule. I could keep BitArea at 1 and remap it to 0 only when hashing. That would leave two codes that mean the same thing on the wire, and I would rather not. So BitArea becomes 0x00, the same as Bit, and these parameters are constructed with type 0. The BitField setter assert then reduces to Type == 0. I will comment that the code alone can no longer tell Bit and BitArea apart.

Every expected F_ParamDescCRC in the tests shifts. The test host's default becomes 36541, and the F_Block_ID 1 / F_iPar_CRC 305419896 case becomes 10020. The hidden-watchdog case becomes 35596, and the mismatched-F_Par_CRC case becomes 30588. The F_Par_CRC values stay the same in every case: 34, 5097, 63099 and 35. The README example the host comment refers to probably needs the same update, and I still need to check it. The tests should pin down that the device_info string carries the new CRC. They should also check that a case where only F_Par_CRC is wrong still fails only that check.